Creating a CAD incident from this form fails when the IRF behaviour has no incident-initiate settings configured. The dispatch should still be built and submitted in that case, just without an initial unit status alias, rather than throwing.

When ToDto builds the dispatch today, it calls FormIrfBehaviour.GetIncidentInitiate() and reads InitialUnitStatusKey from the result straight away. It then passes that key to FormContext.CadCodedValueSource.GetUnitStatus and takes its DisplayValue as InitialUnitStatusAlias. If an IRF has no initiate settings, GetIncidentInitiate probably returns null, and the member access throws a NullReferenceException. That aborts the whole incident creation, even though the alias is only one optional field.

I'll use a null-conditional read so statusKey becomes null when there are no initiate settings. I'll only look up the unit status and set the alias when the key is non-null, and leave InitialUnitStatusAlias unset otherwise. I'm not substituting a default status, because there is no obvious one to pick and inventing it could mislead dispatchers. The rest of ToDto stays as it is: the start time, the single assigned unit from cadSession.CurrentUnit, and AgencyKey. I still need to check whether GetUnitStatus can return null for an unknown key. That is a separate risk this fix does not cover.

Tests should cover two cases. With no initiate settings, ToDto should succeed and leave the alias empty. With initiate settings present, the alias should still be the display value of the status, not the key.